When "/recuperaretorno" runs for a note whose NF-e XML is no longer stored, the behaviour is not covered by any test. The program should tell the user the note was not found and end cleanly, still write the query reply, and produce no processed note.

The integration tests already cover the "/recuperaretorno" path for a note that is still stored, checking that the processed file contains the nProt. What has no test yet is the case where the stored note is gone. In that case the query to the authority can still succeed, but there is no "-nfe.xml" to combine with the protocol. I want that case pinned down so nobody can turn it into a hang or a crash. Only a test file changes, so I'm asserting behaviour that probably already exists and still needs confirming when the test runs.

I'll authorize a note with the existing Authorized helper. Then I delete both the stored "-nfe.xml" and the "_v4.00-procNfe.xml" under today's XML/Remessa folder and run the command with the note key. Inside the run callback I wait for a window titled roughly "NF-e não encontrada" and answer it. I match the title with a regex like "n.*o" so the test doesn't depend on how the accented character is encoded. The test asserts four things: the run ends, the window appeared, the "-rec-ret.txt" reply still has "|100|Autorizado o uso da NF-e|", and no procNfe file is recreated.